A slow drag in the isometric canvas is treated as a click. The drag threshold is tested against each individual move event, so if the pointer creeps in small steps, no single step crosses it. The press then counts as a click on release even though the view has orbited. Slow drags should be recognised as drags the same way fast ones are.

In OnPointerMove, IsoCanvas computes d as position minus _dragFrom, the previous pointer position, which then feeds the rotation. The DragThreshold check also uses d, summing |d.X| and |d.Y|. Because each move event typically carries only a few pixels, a deliberate but slow drag may never exceed the threshold in one event. _dragMoved then stays false and the release is handled as a click. The fix is to remember where the press began and measure total Manhattan travel from that point. The per-event delta must stay as it is for rotation, so I record a separate start position in OnPointerDown rather than repurposing _dragFrom.

Once travel crosses the threshold, _dragMoved stays true until the next press, even if the pointer returns to its start. That matches the existing comment. A press that jitters within a few pixels of its origin still counts as a click. The same per-event pattern exists in MobForgeScreen and DungeonForgeScreen, which use _orbitFrom, so they should get the matching change. A test should feed many sub-threshold moves that add up past the threshold and expect a drag, not a click.